In the PerformDbOperation and PerformDbOperationAsync wrappers, the local that holds the result of CreateScopedAction is named "connection". It is really a scoped action passed to callers as an IScopedDbAction. The misleading name makes the code harder to read and maintain. The variable should carry a name that says what it holds, with no change in behaviour.

Each of the four PerformDbOperation overloads, sync and async, with and without a result, opens a using block on CreateScopedAction or CreateScopedActionAsync. Each then passes the object to the delegate as an IScopedDbAction. Naming that local "connection" suggests a raw database connection and hides that the caller gets a disposable scope. I will rename it to "scope" in all four overloads so they stay consistent. The using blocks, the awaits and the return paths stay exactly as they are, so disposal still happens when the block exits, including after an awaited delegate.

This is part of a wider naming cleanup. The same pass renames the parameter-scanning loop index "t" to "end", and ExtractParameterList to ExtractFieldList, since that method joins field names. Neither rename affects behaviour. Because only local names change in these four overloads, no caller of them needs updating. A compile plus the existing tests should be enough; no new test is needed.